When a team is deleted, its membership rows stay behind. Its former members keep being counted against the plan as if they were still in a team. Deleting a team should also remove its membership records, so the user count reflects only the teams that still exist.

Right now DeleteTeamItem only passes the team to TeamManager.DeleteTaskAsync. Nothing touches the TeamMemberItem rows that point at that team's Id, so they are orphaned and keep showing up wherever memberships are counted. I could make every caller clean up members before deleting the team. But that depends on each screen remembering to do it. Putting it in the database layer's DeleteTeamItem means every path gets the cleanup.

The plan is to fetch the members with TeamMemberManager.GetTeamMemberItemsAsync(team.UserId, a list holding only team.Id, false). I still need to check what that false argument controls. Then I delete each member through TeamMemberManager.DeleteTaskAsync, the same way DeleteTeamMemberItem does, and delete the team last. Doing members first means a failure partway through leaves the team in place rather than orphaned members. A team with no members should just fall through to the team delete. A test should delete a team that has members, then check that those memberships are gone and that a second team's members are untouched.